The three menu button tests (Start, HowToPlay and Back) each repeat the same steps. Each one looks up the button, plays an input, checks that a LoadLevel line comes back, checks that the button grew 1.5 times in x and z, and checks that an object from the new level is there. This copying makes the tests hard to read and easy to let drift apart. I want each test to be a single line that states its button, its input, its target level and the object it expects, with the same checks as before.

Today each menu test finds its button's Transform and asserts that Play returns "LoadLevel X\n". It then calls AssertGrown with the base sizes 4 and 1.5 and asserts that some object from the loaded level is not null. AssertGrown only covers the scale check, so every test still spells out the lookup, the load check and the presence check by hand. Apart from the Back test's "load HowToPlay" setup, only four things differ between the tests: the button name, the command string, the level name and the object expected after loading. The base scale of 4 by 1.5 is the same everywhere.

I plan to widen the helper so it owns the whole sequence and takes those four strings as input. The base scale becomes fixed inside it, since every call uses it. The Transform must still be taken before Play runs, because the button belongs to the level that is about to be replaced. Keeping that order inside the helper guards it for every caller. A leaner option would be to add a load helper next to AssertGrown and keep both, but the three steps always appear together, so one helper with a comment stating its contract reads better. The Back test still needs "load HowToPlay" first, so it stays a short block that sets up the level and then calls the helper. The other two tests collapse to one line each.

The checks stay the same: the exact load message with its newline, x at 4×1.5 and z at 1.5×1.5 within 3 decimals, and the non-null object. The Finger parser in another file now parses words strictly and no longer falls back to 0. The touch strings used here still need a look to confirm they parse cleanly, and they appear to.